In the mission-complete handling of MissionControl, the local variable that holds the player's car has an unclear name, lExclamation. It makes the success path hard to read. It should be renamed so its purpose is obvious, and behaviour should stay exactly the same.

When a mission ends, MissionControl gets the player's vehicle from m_trafficManager.GetPlayerCar() and stores it in a local named lExclamation. That name says nothing about what it holds. On success, the local is used in two places. The first is the "invincible" achievement check, which compares GetHealth() with GetMaxHealth(). The second anchors the score popup 2.4 units above the car's transform position, with x clamped to the range -4.5 to 4.5. A reader has to trace the assignment to learn that this is the player's car. I'm renaming it to lPlayerCar, which keeps the existing "l" prefix used by lLevelIdent, so the method stays consistent.

This is a pure rename inside one method. The call and every expression that uses it stay the same. The only check is that every reference is updated, so that no stale identifier breaks compilation. No new test is needed beyond confirming that the build passes and the success path still awards the achievement and places the score as before. DragGui gets the same kind of cleanup, with dotShizzel renamed to missionScreenPos.